The item store dialog builds the same "not enough cash" confirmation prompt in three places. Each one stores the number of items the player will receive in a local simply called `num`. The prompt text also includes a price, an index-based cost and a coin amount, so a reader cannot tell at a glance which of these numbers that local holds. I'd like the local to have a name that says it is an item count, in all three places, so the prompt code is easier to follow. What players see and what the dialog does must stay exactly the same.

In `UIItemStoreDialog`, three paths handle a purchase the player cannot afford: `buyItemMainmeun`, and the non-gunner and gunner branches of the second purchase routine. In each, when `GameData.money < price`, the code reads `GameController.itemNumlist[(int)type, index2]` into a local `int num`. It also configures `UISureDialog` and calls `showSureDialog2` with a string that joins `(index2+3)*2`, `Platform.COINS_ADD[index2]`, that local, and `GameTextDes.Instance.nameprop[(int)type]`. Otherwise it subtracts `price` from `GameData.money`. There is no bug. The trouble is that `num` is the only bare, unlabeled number in a line full of other quantities, so it is hard to tell it is the item count and not a price or a coin amount.

I'm going to rename the local to `itemNum` in all three blocks and update the single use in each prompt string. I considered pulling the repeated prompt construction into a shared helper, since the three blocks are nearly the same. That would be a larger refactor, though, and each block sits inside different branching. The request is only about clarity of this one value. I also want `price`, `index2`, the other variables and the dialog call arguments left exactly as they are. A rename keeps the change small and leaves the behavior obviously unchanged.

The locals are declared inside separate `if` blocks, so there is no collision between the three. I should still check that the class has no field or other member called `itemNum` that the new locals would shadow or clash with. I'll also check whether anything else in the file relies on the old name `num`. Probably nothing does, since each local is scoped to its block and used once. No other file needs to change, because the name never leaves the method.

Since this is a pure rename, a test should confirm that the prompt text passed to `showSureDialog2` is the same as before for a given `type` and `index2`. It should still show the value from `GameController.itemNumlist[(int)type, index2]` between the red markup and the item name. It should also confirm that the affordable path still deducts `price` from `GameData.money`. Building the project is the main check: it shows every reference was updated.